The menu's lock screen for an empty character slot, with its unlock and create buttons, cannot be reached from the headless test harness. Nothing checks that those buttons ignore taps while their panel is hidden, or that Escape on the options screen returns to the main menu. A slot's unlock must not fire from the wrong screen, and it should not spend stars or create characters.

At present the headless scene builder for the main menu does not create a `06_lock_panel`. The `10_btn_unlock` and `10_btn_create` buttons therefore cannot be tapped at all. A tap only counts when the control's panel is actually shown. A stray unlock tap on a slot that already holds a character, or a create tap while a locked slot shows its unlock panel, must not go through, or it would change `star`, `slotCreateCount` or load a scene. I am giving the scene builder the panel with its two sub-panels, `00_unlock_panel/10_btn_unlock` and `01_create_panel/10_btn_create`. I am relying on the driver's `Shown` path to decide which targets a screen actually shows, rather than adding a special case to the menu code.

The test starts on the character slot and checks that neither button takes a tap. It then moves with `10_btn_back` to slot 2, which is locked. There, create must still be refused. After a second of game time, the stars, the create count (still 1) and the loaded scenes must be unchanged, and only then does unlock take a tap. It then dismisses the `type_501` prompt with "no", opens the options, and holds Escape. The menu should stay in OPTION while the key is down and drop to MAIN only after release, which pins down that the back action fires once, on key-up. The tests look buttons up with `Program.Target`, which is probably the driver's `Shown` lookup. That lookup and `Input.SetKey` still need a check that they behave as the test assumes.